Some local variable names in the interpolation test form mislead the reader. `localPos1` holds the screen position of the world origin marker, and `sign` holds a scaled mouse-wheel amount, not a sign. The names should say what the values are, with behaviour unchanged.

In the paint routine, `localPos1` gets the result of `worldToScreen(new Vector2D(0, 0))` and is used only to draw the blue circle around the origin. The name suggests it pairs with some other "local position", which it does not, so I'm renaming it `origin`. In the mouse-wheel handler, `sign` is `e.Delta * SystemInformation.MouseWheelScrollLines / 120`. That is a magnitude in scroll steps, not plus or minus one, and it feeds straight into `cameraScale *= (1 + … * 0.1)`. Calling it `wheel` fits that better.

This is a pure rename, and each variable is local to one method, so nothing outside those methods changes. The arithmetic, the circle's rectangle size and the zoom factor all stay exactly as they are. In the simulation code I'm also renaming `snapTime` to `deltaTime` for the same reason. No new test is needed beyond checking that it builds and that zoom and origin drawing behave as before.